The shuffle helper is called through the unclear name `Shuffle2` at many call sites across the codebase, including the status-effect chance lists in `Character`. We want one clearly named shuffle everywhere, so readers stop wondering whether a plain `Shuffle` exists or behaves differently. Behaviour must not change.

In `Character`, the bad and good status-effect chance lists are refilled with ten booleans. The first `trues` entries are true. The list is then randomized with `ComponentExtensions.Shuffle2`, and the first entry is read and removed. The "2" suffix carries no meaning. It reads like a second or legacy variant, and the project is being cleaned of similar names at the same time (`Inventory2`, `Equipments2`, `Stat1`–`Stat5`). I'm calling the helper `Shuffle` and updating both call sites here. Enemy combat sequences, hero profiles, the tavern and other callers get the same update.

This only renames and must not change semantics. The bag of ten entries should keep the same true/false counts, just in random order. I still need to check whether `ComponentExtensions` already has a `Shuffle` overload, because that could clash or bind a different method. A test worth keeping fills a list, shuffles it, and asserts the count and contents are unchanged.